When it is the player's turn to pull matches, the game only refuses pulls above 4. Zero and negative numbers go through, and text that is not a number crashes the game. Any pull outside 1 to 4, and any non-numeric text, should be refused with the usual "Try again" prompt, in both turn orders.

Both player loops read a pull with Convert.ToInt32(Console.ReadLine()) and repeat only while player > 4. So 0 or -1 get past the loop and reach the switch, which probably leads to wrong match counts. Text like "x", or an empty line, throws from Convert.ToInt32. I'll switch to int.TryParse, which leaves 0 on bad text, so one check of player < 1 || player > 4 refuses every bad case with the existing message. The end of input needs care, though. ReadLine returns null there, and TryParse would read that as 0 and loop forever, so I throw EndOfStreamException on null. The same fix goes in both loops, the one in PlPullsFirst and the one in PlPullsSecond.

The test gets a new name and feeds "5", "0", "-1", "x" and an empty line, then "1". It expects five refusal pairs followed by "Player pulled 1 match". It runs through PlPullsFirst(2) and through PlPullsSecond. The second run adds Ones input and starts checking at index 2, past the output that comes before the first player prompt.